The One Euro Filter component, like the other signal components, sets its input defaults through a clumsy cast wrapped around each added parameter, plus a namespace alias kept only for that cast. It should read cleanly while keeping the same defaults.

Right now AddInputs calls inputs.AddNumber for "Min Cutoff" and "Beta" and wraps each result in a cast to Parameters.Parameter<double> so it can call Set(0.1) and Set(0.02). The file keeps the "using Parameters = Grasshopper2.Parameters" alias only for that cast, even though Grasshopper2.Parameters is already imported. The cast is noise, and a wrong cast would only fail at runtime instead of at compile time. I want to call Set straight on what AddNumber returns and drop the alias. That relies on the return value exposing Set with no cast, which probably comes through the Grasshopper2.Parameters import. I still need to check that before I drop anything. I'd rather do this than keep the cast or move the defaults somewhere else, because the defaults should stay next to the inputs they belong to.

The same pattern appears across the signal components, including an AddBoolean case in Ramp and AddInteger cases in Simple Moving Average, Moving Median and Debounce, so I'll change them all together. Deadband passes the integer literal 5 to a number input, so I need to confirm Set still accepts it there. A test should check that Min Cutoff defaults to 0.1 and Beta to 0.02 when nothing is connected, exactly as before.